The updates tests carry their own private copy of the code that builds a fake .intunewin package. It is nearly the same as the builder the packaging tests already have, but it hard-codes the setup file name and content size. Two copies of the same fixture can drift apart, and then the two suites would quietly be testing against different package shapes. The updates tests should build their uploaded package through the same fixture the packaging tests use.

Right now UpdatesTests has a private static Intunewin() that builds a zip in memory. It writes IntuneWinPackage/Metadata/Detection.xml with fixed metadata: setup file 7z2408-x64.exe, UnencryptedContentSize 100, and stub encryption fields. It then adds IntuneWinPackage/Contents/IntunePackage.intunewin, stored uncompressed, holding 148 zero bytes. PackagingTests already has Intunewin(string setupFile, int contentSize), documented as a .intunewin the way the packaging tool makes it. It is private, and that is probably the only reason this copy exists.

The simplest fix is to make the PackagingTests builder internal and call PackagingTests.Intunewin("7z2408-x64.exe", 148) from the job-completion step in UpdatesTests. I could move the builder into a new shared helper class, but that means a new file for a single method, and its current home is where it is documented. The risk is behavioural drift. I still need to check that the parameterised builder produces what this test relies on. That includes the setup file name, and whether contentSize sets the inner entry length and the UnencryptedContentSize value the way the old copy did. Whatever later assertions on the completed job and update depend on those values must still hold. Once this copy is gone, System.IO.Compression is no longer used in this file, so that using directive can go too. No new test is needed: the existing update flow test, passing unchanged, is the check that the shared fixture is a faithful replacement.